Component lookups in this script, and across the project's other scripts, still use the old non-generic form: fetch by a Type object, then cast the result by hand. This is noisy, hides the type being asked for, and a wrong cast only fails at runtime. The lookups should use Unity's typed API instead, with every visibility toggle, shader switch, gun lowering and deploy event behaving exactly as it does today.

FirstPersonScript gets its components through GetComponentsInChildren(typeof(Renderer), true), GetComponentInChildren(typeof(DeployableObject)) and GetComponent(typeof(Animation)). Each result is either cast to the concrete type by hand or passed straight into a foreach, which casts implicitly. setVisible and setFPSshader loop over renderers, including inactive children. changeGun refuses when the right gun holds a DeployableObject and otherwise crossfades "lower". deployObjectEvent finds the held deployable and calls deploy on it. Nothing is wrong with how any of this behaves. The cost is readability and type safety, because the requested type sits apart from the cast and the two can drift apart without the compiler noticing.

I'll use the generic overloads: GetComponentsInChildren<Renderer>(true), GetComponentInChildren<DeployableObject>() and GetComponent<Animation>(). These keep the same semantics. The includeInactive flag has to stay true, or renderers on inactive children would stop being toggled or re-shadered. The generic lookups return null when nothing is found, same as before, so the truthiness checks on rightGun's child and on held still work. I'm converting the other scripts in the same pass so the whole codebase uses one style. OperableController looks up an interface, IOperable, with the generic form, which Unity supports. No new tests are needed. A quick play check should confirm that hiding the view model, swapping shaders, lowering the gun and deploying an object all still work.